Many of the main form's event handlers have names that don't match the control or event they serve. For example, the menu handler that opens the registration form is called OnRegisterClick. The layout-triggered method is called UpdateOutputPath, yet it handles the DPI trackbar. Several handlers also name their parameters e and o. Handlers should be named for what raises them, with conventional sender/e parameters, so the form can be maintained.

In this file, OnRegisterClick opens a new modeless frmRegister on each click. OnLayoutChanged forwards to UpdateOutputPath, which compares values before writing the text box so it doesn't loop back through layout. Elsewhere in the form, OnShown and a try block also call UpdateOutputPath. The names don't say which control or event each method serves: this one actually sits behind the DPI trackbar, and the register handler belongs to the activate menu item. The swapped parameter names, e for sender and o for args, add to the confusion. I'll rename them to OnActivateMenuClick and OnDpiTrackBarChanged and switch to sender/e. Behaviour stays untouched, and the compare-before-assign guard stays as it is.

Since the renames span the whole partial class, every caller has to move together, including OnShown and the try block that call the trackbar method. The designer's event wiring probably also needs updating so each control still reaches the right handler; that needs a look. One edge case: the new name OnAboutMenuClick is reused on a different method, so I must not leave a duplicate. A build check plus opening the form and moving the trackbar should confirm nothing is unbound.